The invoice plugin's namespaces are being reorganised: domain entities now belong under a Core.Domain namespace and models under Presentation. The invoice service interface still refers to the old domain namespace, so the build breaks. It should point to the new location. Its numbering tuple should also name the numeric part Number rather than Sequence.

The invoice service interface imports Fendalia.Plugin.Widget.Invoice.Domain to get InvoiceEntity. The entities are moving to Fendalia.Plugin.Widget.Invoice.Core.Domain, as other files already reference them there, so the old using no longer resolves. I could add an alias or keep a shim namespace. Pointing the import straight at Core.Domain is simpler and consistent with the other service interface that gets the same one-line change. The CreateFor methods and the PDF method stay as they are.

ReserveNextNumberAsync currently returns a tuple with elements Series, Sequence and Display. I'm renaming Sequence to Number. Tuple element names don't change the runtime shape, but any caller reading .Sequence will stop compiling. The implementation that builds the tuple probably needs the same rename, and callers need updating too. A test should reserve two numbers for one store and check that Number goes up and that Display still reflects Series and Number.